The payroll data classes still derive from the old RPM-named base class and declare their columns with the RPM-named field types, such as IntRPMField, StrRPMField and CharRPMField, while the shared component library is now named SYRELIN. ModelConfig and its sibling entity classes should use the SYRELIN base and field types, so the project lines up with the renamed library and keeps building against it. Table mappings and behaviour must stay exactly as they are.

ModelConfig maps the MODEL_CONFI table. It has three fields: an integer key, ChavModel; a 30-character string key, CampModel; and a one-character TpConf whose column name is CONFI_MODEL. The constructor marks campModel as a primary key and puts the keys first in Campos, in declaration order. Consultar is overridden. The class inherits from RPMClassBD, and every field and public property is typed with the RPM field classes. The only change I want is the type names: RPMClassBD becomes SYRELINClassBD, and Int/Str/CharRPMField become their SYRELIN counterparts. I keep the table names, size strings, NomField values, isChavPrim flags and the order of Campos the same, because the base class probably builds SQL from that order. I also leave the public property names unchanged so callers keep compiling. I am not adding a compatibility alias, because the sibling classes (ExameMonSa, EventConfig, Setor, Filtro) are being moved the same way in one step.

The public properties now return the SYRELIN types. Any caller that declares a variable of an RPM field type still needs a look and a rename. A test should load and save a ModelConfig row and check that the generated column list and key handling match the previous behaviour.